Zhengzhou (CZCE) option codes are built wrong today. The option side goes into the instrument ID and display code as the enum's name, not the single letter the exchange uses. So the codes do not match real contracts and lookups or orders fail. They should carry C or P instead.

For a non-CFFEX option, Code_F takes the underlying's CZCE symbol from GetCZCESymbol on TargetContract.InstrumentId. It appends the serial tag in tasStr, then OptionSide.ToString(), then ExecutePrice.ToString(). The same pieces, starting from the out symbol2, make _displayCode. OptionSide.ToString() yields the member name, such as "Call", where a Zhengzhou code wants one letter, so both strings come out wrong. I will map the side to "C" for Call and "P" otherwise, once, and use that value in both strings. A shared helper or an attribute on the enum could also do it, but only this one format is involved, so an inline mapping stays easy to read. The ServiceBase instrument class builds the same codes the same way, so it needs the same fix to keep the two from drifting apart.

There is one edge case. Any OptionSide value that is not Call falls to "P". If the enum has more than two members, that is probably worth a look. ExecutePrice.ToString() stays as it is, so how it formats strikes is unchanged. A test should build a CZCE call and a put and check that InstrumentId and _displayCode have the form symbol + tag + C/P + strike.